Entity GetHashCode overrides throw a NullReferenceException when a required string field is null. For example, a baseline header with no BaselineName cannot be hashed. That breaks dictionaries, hash sets and any code that hashes half-built entities. Every entity should hash cleanly when such a field is null.

Right now GetHashCode on the baseline header XORs BaselineHeaderId, ProjectId, BaselineName, Number and text forms of CreatedDate and CreatedBy. The nullable date and creator fall back to String.Empty, but BaselineName.GetHashCode() is called directly. The comment even says a null name throws. The field is meant to be non-null, but an entity that is new or only partly loaded can still have it null, and hashing then blows up. I'll treat a null BaselineName as empty text, the same way the optional fields are already handled. That keeps the hash for non-null names unchanged and matches the conditional-empty-string style used elsewhere in the file. I'll update the comment to match.

The same pattern sits in many entities: Filename, Name, FirstName/LastName, Title, RaisedBy, State. Each needs the same guard so the behaviour is consistent. A null name now hashes the same as an empty one, which is acceptable because collisions don't affect correctness. Tests should check that hashing with a null BaselineName does not throw and gives the same value as with an empty name.